Several callers (the HoaMember data class, ProfileDataHelper and the agreement import) refer to enum members by names the model does not define: a board election, a draft protocol, an active device and homeowner agreement parties. They need to build against those names without changing the values sent to the portal. The portal must still receive ELECTED_TO_MANAGEMENT_BOARD, CREATED, ACTUAL and HOMEOWNERS, and reading a member back must give the caller's name.

The callers compare against ElectionInfo.ELECTED_TO_BOARD, VotingProtocolStatusEnum.DRAFT, DeviceStatus.ACTIVE and AgreementPartyType.VOLUNTEERS. The enums only know the portal's names. Renaming the enum members would change what goes over the wire, and rewriting every caller back to the portal names is what these call sites moved away from. So I add each caller's name as a second member with the same value as the portal member: ELECTED_TO_BOARD = ELECTED_TO_MANAGEMENT_BOARD, DRAFT = CREATED, ACTIVE = ACTUAL, VOLUNTEERS = HOMEOWNERS. Equality checks then behave exactly as before. The agreement check on HOMEOWNERS with OWNER_MEETING, for example, keeps the same meaning.

The risk is serialization. When two enum members share a value, a name-based converter may pick either name, and the portal would reject the alias. That is why ELECTED_TO_BOARD carries an Alias attribute for AliasEnumConverter, and VOLUNTEERS repeats the HOMEOWNERS StringValue and Description. For DRAFT and ACTIVE I'm relying on the existing converters writing the original name, which probably needs a check. The test serializes one object per model with the alias set and asserts that the JSON holds ELECTED_TO_MANAGEMENT_BOARD, CREATED, ACTUAL and HOMEOWNERS. It also deserializes the HoaMemberData and checks that ElectionInfo compares equal to ELECTED_TO_BOARD, since the HoaMember flow reads that value back and compares it again.